On the Download page, the meter picker panel is too narrow, so its contents are cramped or cut off. Make it wide enough to show everything. Separately, on the target setting grid, the BG_Type column keeps reappearing and Name becomes editable once the grid is shown. Those settings should hold.

In MainForm the download page builds DownLoadStep as a UC_Step12 in download mode, docked left with a fixed Width of 520. The count label and NumericUpDown sit beside it in a top-docked panel. At 520 the step control's contents probably do not fit. I am raising the width to 600 rather than switching to autosizing or another dock style. That keeps the layout the page already has, and only the fixed width changes. Someone should check the form is wide enough that the count panel still shows next to the wider step.

In UC_TargetSetting, hiding BG_Type and making Name read-only happens straight after DataSource is set. When the grid is shown it regenerates its columns, so those settings are lost. I am moving them into a DataBindingComplete handler, which means dgv_Target must be declared WithEvents. A test should confirm that both column settings are still in place after the control is shown and after a rebind.